If a connecting event arrives while the connecting banner is still sliding out, the banner comes back. But once the slide-out finishes, its `visible` flag is set back to false anyway. The flag should stay true after such a re-show, so later show and hide calls behave correctly.

`Hide()` sets `visible` to false at once and starts `HideHelper` by name. The coroutine slides the transform out over 0.4 s, waits 0.4 s, calls `Utilityx.SetVisibility(transform, false)`, and then sets `visible = false` again. Its comment says `visible` is already false during the slide-out, so a connecting event in that window shows the banner again. That re-show probably sets `visible` back to true. The trailing assignment then runs after the wait and silently overwrites it. The flag ends up false while the banner is meant to be up, so a later `Hide()` or connecting event probably acts on the wrong state.

The fix is to drop the redundant trailing assignment and keep the single one in `Hide()`. I'll move the explanatory comment there, because that is where the early clear happens. I still need to check whether the show path stops `HideHelper` (by name, via `StopCoroutine`). If it does not, the coroutine's `SetVisibility(false)` call can still hide a re-shown banner. A test should fire a connecting event partway through the 0.4 s and check that `visible` is still true after the coroutine ends.